On PC, moving the mouse does not turn the player's view. Only the gamepad's right thumbstick turns the camera, even though the PC turn rates and the mouse-recentering support already exist. Mouse movement should yaw and pitch the camera the way the right stick does, and it should respect each player's inverted-axis settings, so that keyboard-and-mouse players can look around.

Right now the per-frame update builds turnLeftRight and turnUpDown only from the gamepad right thumbstick, scaled by the XBOX rates and flipped by Program.invertedAxisX/Y. The turnLeftRightPC and turnUpDownPC fields are declared as 0.3 degrees in radians, but the comment says they are not read here, so mouse look does nothing. The plan is to add the mouse delta on top of the stick values in the same place. The horizontal term is turnLeftRightPC times (currentMouseState.X − previousMouseState.X), and the vertical term is turnUpDownPC times the Y delta. The signs follow the invert flags indexed by playerIndex. After that I call SetMousePosition so the cursor returns to the viewport centre and never reaches the screen edge. Adding the mouse term rather than switching between the two inputs lets both work at once, and recoil still applies after both. I update the field comment to say the rates are per pixel moved.

One edge case is the first frame. previousMouseState starts as a default value, so the first delta would be the whole cursor position and the camera would jump. I initialise it from Mouse.GetState() in the constructor. It still needs checking that SetMousePosition also updates previousMouseState to the centre; otherwise the delta keeps growing each frame. A test should confirm that moving the mouse right turns the view the same way as pushing the stick right, that the invert flags flip each axis, and that a still mouse causes no drift.